When a server's accept of a new client fails with an exception, the client is dropped from the list, but its connection stays open. The remote side is never told the connection failed. A failed accept should end the connection so both sides see a disconnect.

Right now the server handles a connection-accept message by creating the client, setting its events, and calling c.Accept inside a try with an empty catch. If Accept throws, for example because a user's OnConnect handler raises, res keeps WCL_E_CONNECTION_UNABLE_CREATE_OR_INIT_CLIENT and the client is kept out of FClients. A client that was already started is then left running. InternalClose only walks FClients, so it never disconnects or closes this client, and the peer keeps a live connection. I'll call c.Disconnect() in the catch. The Disconnect call itself probably needs a look in case it throws when the client never started. I'll also keep the comment that says failed clients keep their handlers.

The test should install a throwing OnConnect on the server and connect asynchronously. The client should still get OnConnect with 0. The server should see OnConnect then OnDisconnect. The client should then get OnDisconnect with WCL_E_CONNECTION_TERMINATED, and ClientsCount should stay at 0.